In the tree node's expansion property, the local variable that holds the loop-header message is named `Data`. This shadows the inherited `Data` member and makes the getter and setter hard to read. Rename it so the code states its intent clearly. Behavior must stay exactly the same.

The expansion property casts `this.Data` to `LoopBasedHeaderMessage` and stores the result in a local also called `Data`. Every later use reads like the member, so a reader has to notice the `var` declaration to see that the local is the possibly-null cast result. The getter treats a null header as expanded, returning true, and otherwise returns `IsTreeExpanded`. The setter returns early when there is no header. For a real header, it calls `LoadNodeItems()` before setting the flag when expanding, then sets `tag.ViewModel.SizeChanged` if a view model exists. I am naming the local `header`, because it only ever holds a loop header or null. Keeping the member name and writing `this.Data` everywhere would be the other option, but that repeats the cast, and the shadowing could come back.

This is a pure rename. The null-means-expanded rule, the load-before-flag ordering and the SizeChanged notification all stay as they are. A test should still show that non-header nodes report expanded, and that setting true on a header loads its children before the flag changes.